Consignments created in the native database record the ID of the "Consignment" class row as their creator and last modifier. That value is not a user, so auditing who created or changed a consignment object shows nonsense. Both fields should record a real user instead.

The insert into object for a new consignment selects from class where name = 'Consignment'. It reuses that row's a.id as the classid, and also as createdbyid and modifiedbyid. The class ID is correct for classid. In the two audit columns, though, it is a class reference sitting where a user reference belongs. Anything that joins those columns to users probably finds no match or gets the wrong one.

I'll bind both audit columns to a @usuarioID parameter set to the fixed user GUID 0F2C465D-F1DA-44F5-A468-8778B8CF5C5A. The contact address insert and update use that same GUID for CreatedByID and ModifiedByID, so consignment objects will attribute to the same system user as contact addresses. Reading the user from the session doesn't seem available in this data layer, and a hard-coded GUID matches what the neighbouring code does. classid keeps coming from the class join. A test should insert a consignment and check that createdbyid and modifiedbyid equal that GUID while classid is still the Consignment class ID.